The multi-select popup's owner lookup still reads the active window from FenveVoContext. Elsewhere, the app's current context is OptiMobileContext. The popup should take its owner from that same context, so it stays tied to the window the user is actually working in.

Right now the popup opener creates a MultiSelectPopupWindow and sets its Owner to FenveVoContext.Current.ActiveWindow. It does this only when that window is not null and IsActive is true. Otherwise the Owner is null. The comment says this guards against the kiosk window loading after the modal popup appears. The application's startup already reads its database name and other state from OptiMobileContext.Current. The sibling popup openers are being moved to OptiMobileContext too, so this one would be the odd one out and could read a stale or different active window.

I'll keep the same ternary and change only which context it reads. The rule of "active window if present and active, else null" stays exactly as it is. I won't pull it into a local variable the way another opener does. The line is small and I want the edit minimal. A test should check two things: the popup's Owner equals OptiMobileContext's ActiveWindow when that window is active, and the Owner is null when the window is missing or inactive.